Pressing sortie on the hub does not yet start a battle for the selected stage. The fleets deployed to that stage, on both sides, need to be turned into a running battle. Each unit should keep its formation slot and deployed position. The computer's side should run on delegated control. The battle and minimap screens should then open. The battle also needs correct per-fleet and per-side ship totals, both at the start and as ships are sunk. Route drawing, victory checks and the results screen all depend on these counts, so they must stay right.

The module declares FlSide(1, 1) and FlShips(1, 4, 1). Index 0 of the last dimension is meant to hold the count at the start of the battle and index 1 the current count, but nothing here fills them. The battle code already reads this setup. comGifDispBef draws a fleet's route only when FlShips(side, A_FNo, 1) > 0. SyuusenChk looks at UD(UDst(i).st).D_Ships(1). JinkeiHenkou walks UCoi0(pFi).st through st + cnt. What is missing is the step that builds FD, UD, UCoi0, FDst and UDst from the stage's allocation ffiAlloD(s, GC.SelStage) and then opens f_20 and f_22.

I make two passes over ffiAlloD. The first counts the deployed fleets, those with FID > -1, so that FD, UCoi0 and UD can be sized once. The second fills them in: side 0 first, then side 1, recording FDst and UDst for each side. Every deployed fleet brings all of its AssDMax slots, including empty ones, and UCoi0.cnt is AssDMax - 1. I could pack only the slots that have ships instead. That would break JinkeiHenkou, which indexes jData(pJi).B_Pos by u - st, so a unit's offset inside its fleet has to equal its formation slot. Empty slots remain in UD. They are left out of UDi2 and UComi, which list only units with D_Ships(0) > 0. The drawing loop also skips them by the same test.

Each FD is copied from ffiFD, but its D_RDat is reinitialised so the battle route is not shared with the stored fleet. A_FNo is the fleet's position within its own side, which keeps it in the 0 to 4 range that FlShips expects, and A_rFNo holds the global index. Units after the first are placed around the leader with JinSet, using the allocation's position and angle. Units not on GC.PSide get A_Auto = 0.5. The GC timing and battle-point fields and VicFlg = -1 are reset before the forms are shown.

Counting comes in two routines. Sinking reduces only plat1 in each sDat entry, so the current count recomputes D_Ships(1) per unit by summing plat1 and then rolls the results up into FlShips(,,1) and FlSide(,1). The initial count sets D_Ships(2) = D_Ships(0) for the results screen, fills the index-0 totals, and then calls the current count.

Some edge cases need care. If a side has no deployed fleet, UDst for that side points at an index that does not belong to it, and SyuusenChk would read the wrong unit. With no fleets at all, the arrays would be sized to -1. The hub probably has to guarantee at least one fleet per side, and I still need to check that it does. Other pieces go with this. SyuusenChk should decide victory against GC.PSide and exit after GameSet. Both battle exits must also dispose f_22MMap, since the sortie now opens it. The fleet setup should take the ship master data from FD(i).A_Side rather than the caller's side, and prSelFn should hold the per-side fleet number.

Tests should check several things. UD length should equal the number of deployed fleets times AssDMax. A_FNo should restart at 0 for side 1, and FDst and UDst should mark where each side starts. UComi should hold only units that have ships. Every unit in slot u should have A_UNo = u. After plat1 is lowered on some sDat entry, the current count should drop by exactly that amount, while the index-0 totals and D_Ships(2) should stay at their starting values.